On the tournament-lobby path, the wishing-video popup always opens in its normal mode, even when the tournament is the birthday event. On the birthday tournament it should offer the thank-you video and its wish button, so players in that event see the birthday content.

Today, when the tournament has showWishingVideo set, the player has joined, it is round 1 and startsIn is zero or less, and the WatchedWishingVideo flag for that tID is not stored, the controller fetches the singleton WishingVideoPopup on PopupLayer Layer2, calls showPopup, and stores the flag. Nothing about the tournament reaches the popup, so it has no way to tell the birthday event from any other. I will set the popup's IsCysafenBDay from TournamentItem.isStanyBDay before showPopup. The field names differ; I'm not sure why. I'll use a property and not add a parameter to showPopup, because showPopup probably has other callers that would all need updating. Since the popup is a singleton, I set the property on every open, so a true value never carries over into a later non-birthday open.

The popup also needs the property itself and the branch that shows wishCysafenButton and the PlayThankYouVideo action. I'll look at how isStanyBDay is filled from the server. The test should open the club rapid tournament, expect the popup to show the 00:03 video total time, then wishCysafenButton. After clicking PlayThankYouVideo it should expect videoHolder, and at the end the popup should close.